Two play tests each repeat the same level 3 winning input: two swipes with waits between them, meaning the bone goes to the dog first and then the girl takes the gift. If the level layout or timing changes, both copies have to be edited together. The winning sequence should live in one place and be named for what it does, so these tests stay in sync and read clearly.

Right now two tests in PlayTests each call PlayLevel(3) and then repeat the same four calls. First a Swipe from (0, 3.5) to (2, 3.5), then Wait(4), then a Swipe from (-4.2, 3.5) to (-2.4, 3.5), then Wait(12). One of them then asserts the "NEW HAIR !!!" title. The other first calls TestAds.Add() and afterwards taps btX2. The coordinates are magic numbers with no explanation, and nothing says that the order matters: bone for the dog, then the girl who takes the gift.

I'm moving the sequence into a static helper with a doc comment that explains that order. It sits next to the existing swipe helper near the top of the class. It can be static and parameterless because it only calls Swipe and Wait, which are probably static members of GameTest. I'm not making it a generic "win level N" helper, because the other levels use different gestures. Call order stays the same, including TestAds.Add() before the swipes in the ads test. Behaviour is unchanged, so no new test is needed. The two existing tests still passing is the check.